In the Check Permissions grid, customizing the built-in "Show inheriting permissions only" view also hides the "Show unique permissions only" view. Editing one built-in view should leave the other one shown, so users do not lose a view they never touched.

The static view IDs in the SecurityManager namespace give GetCheckPermissionOnlyUniquePermissionsId and GetCheckPermissionOnlyInheritingPermissionsId the same GUID. Any lookup by ViewId therefore cannot tell the two built-in Check Permissions views apart. When a user edits the inheriting view, the cloning path calls SecurityManagerViewStore.UpdateBuiltInView with that ViewId, which soft-deletes the built-in entry. It probably also catches the unique-permissions view, since the two share the ID. Only one fix is needed: give the inheriting view its own fresh GUID. Matching on view names instead would be fragile and would not fit how the rest of the store keys views.

Any grid-view file already saved with the duplicate ID on disk still needs a look, because the bootstrapper may not rewrite it. The test should start from a deleted CheckPermssionsGridViewFilePath and run SMDataGridViewBootstrapper.Initialize. It should then clone and save the inheriting view, reload the file, and assert two things: the unique view is not soft-deleted, and the built-in inheriting view is.